Two places in the metronome GUI controller cast the integer tempo to float before assigning it to the tempo slider: loading settings and tap-tempo detection. The explicit cast adds noise without changing behaviour. Tidy this up so the assignments read plainly and consistently.

In `LoadSettings` the controller reads `settings.MetronomeTempo` into `tempo`. In the tap-tempo branch it computes `tempo = (int)(60d / delayFinal)` and clamps it to 240. In both places it then writes `sliderTempo.value = (float)tempo`. `tempo` is probably an int, since it is given an int cast result and printed with `ToString()`. The slider value is a float, so C# already converts int to float implicitly, and the `(float)` cast does nothing.

I'll drop the cast at both sites and keep everything else. The `(int)` cast when computing the tempo from the tap delay has to stay, because that one narrows a double to an int. A tempo of at most 240 fits in a float exactly, so no precision is lost. Behaviour is unchanged. A test would only need to confirm that the slider still shows the loaded tempo and the tapped tempo, capped at 240.